Tests that need a file download from a WebForms postback currently use reflection to pull the private HttpClient and form fields out of WebFormsClient. The client should itself be able to post back with a button and hand over the raw download response, without replacing the current page.

Today WebFormsClient's post method builds the form from the current fields, posts it and passes the answer through Keep, which probably parses it as the new page. That is wrong for a download: the body is a file, not HTML. So a report test reaches into the private fields "http" and "fields" by reflection and rebuilds the same form itself, falling back to "x" when the button has no value. That is fragile and copies the client's own logic. I'll give the client a method, PostRaw, that copies fields, overlays the given values (null meaning none), sets the button to Value(button), or to the button name if that is null, posts to Url and skips Keep, so the page stays as it was.

I buffer the content before returning so that callers can read it more than once after the request has finished. The reflection helper then shrinks to a call to this method, and its System.Reflection using goes away. A test should check that the bytes arrive and that later posts still use the earlier page's fields.